Every service that registers or unregisters a custom network callback, or sends a custom message, has to cast its message-ID enum to int at the call site. The casts are noisy and repeated everywhere. Callers should be able to pass the enum value directly, with handlers registered and unregistered under the same IDs as before.

Today the server-time service calls API.Recived.RegistCustomCallback and UnRegistCustomCallback with (int)GameMessageID.C2M_SERVER_TIME. Other services do the same with their own enums: NetMsgDefine, CustomMessageId, S2C/C2S and PacketType. Helper.Net.SendCustom is called the same way. The cast exists only because these APIs take an int. The fix is probably to let them take the enum directly, for example through a generic or enum overload, so every caller can drop the cast. The alternative is a wrapper in each service, but that spreads the same boilerplate around again. Since the wider change covers several ID enums, the overload has to handle any of them and not just GameMessageID.

The ID value must convert to exactly the same int as before. Otherwise registration and lookup drift apart and a handler never fires or never unregisters. A test should confirm that registering with the enum and receiving a message with its int value calls the callback, and that unregistering with the enum really removes it. The ID casts in the other services that aren't part of this edit switch over as well.